Tests that drive the program's UI code do not behave like the real program. On the program's UI thread, anything the libraries post comes back through that thread's message loop. In the test environment that path is missing. Tests should run with the same posting behaviour as the real UI thread, so asynchronous continuations and callbacks run where and when they would in production.

Right now Umgebung.Starten creates a new folder and sets mdlKochbuch's Portable, UpdateEnabled and Speicherung flags. It does nothing about the synchronization context of the test thread. Whatever the libraries post (await continuations, Progress callbacks and the like) therefore probably goes to the default context or to the thread pool. That means it runs on other threads, or at times that don't match the UI thread's message loop. Code that waits through Warten or a modal dialog's loop can't see those posts, so tests get timing and thread affinity that differ from production.

I'll install a custom SynchronizationContext at the start of Starten. It owns a hidden Control whose handle it creates up front, and it maps Post to BeginInvoke and Send to Invoke on that control. Posted work then arrives through this thread's message queue, just like on the real UI thread. Each test gets its own control, so leftover messages from one test don't target another test's context. CreateCopy returns the same instance so copies keep the same target. A test should show that a posted callback runs only once Warten or a dialog loop pumps messages, and that it runs on the test thread.